The score manager never reacts when the jump count changes, so whatever it shows or tracks for jumps stays out of date during play. It should hear the jump-count update notice while it is alive, and stop listening once it is destroyed.

Right now Score_Manager subscribes to exactly one event in Awake: the typed "Add_Score" event carrying an int, hooked to Add_Score. OnDestroy removes that same handler. Nothing connects the manager to the "Update_jump_Counht" notice, so its Update_jump_Counht method is probably never invoked, which is why the jump display or state goes stale. I'll keep the event name spelled exactly "Update_jump_Counht", because the sender probably raises it under that string and any fix to the spelling would need to match everywhere.

The fix is to register the parameterless overload of AddEvent in Awake, next to the score subscription, and to call the matching RemoveEvent in OnDestroy. Without the removal, a destroyed manager, for example after a scene reload, would leave a dangling handler in the EventManager singleton. I should still check that EventManager offers non-generic AddEvent and RemoveEvent overloads and that Update_jump_Counht takes no arguments. A test should raise the event and confirm the handler runs, then destroy the manager, raise it again, and confirm no call reaches the dead object.